Rolling back an import by file name reports success even when some deletes fail. A caller gets no error, so it cannot tell that part of the rollback did not happen. When any relation, property or item fails to roll back, the response should be an error. The failed logs should still keep their old status, so a later rollback retries them.

Right now the handler fetches the logs for rollback by file name. It passes three lazily filtered sequences, for ItemRelation, ItemProperty and Item, to RollbackItemRelation, RollbackItemProperty and RollbackItem, and it throws away their bool results. The comment says so plainly: a failed delete leaves StatusCode unset, not an error. Only an exception reaches the catch block, so a quiet false from any helper still comes back as success. The retry behaviour, where a failed log keeps its old status, belongs to the helpers, and I want to keep it.

I'll capture each bool and call all three helpers in order before I check any of them. That way one failure does not skip the later entity types. Putting the calls straight inside a short-circuiting && would stop after the first false, so I avoid that. If any of the three is false, I set StatusCode to "500" and StatusMessage to Resource.ResponseWithErrorMessage, and I update the comment to match.

A test should make one helper's delete fail and check three things: the response is 500, the other entity types were still processed, and the failed log's status is unchanged. A second test should check that when everything succeeds, StatusCode stays untouched.